The UI code that spawns list cells and effects is full of redundant `as GameObject` and `(GameObject)` casts on `Instantiate` results and needless `(float)` casts on positions. Remove this clutter across the UI so the code reads cleanly, while instantiation and layout behave exactly as before.

In the TitansWar season list, each cell is cloned from `m_CellSeason` with `Instantiate(...) as GameObject`. The local position is then set with `(float)-(65 * i)` so that cells stack 65 units apart. Probably every field passed to `Instantiate` here is typed `GameObject`. If so, the generic `Instantiate<T>` overload already returns `GameObject`, and the `as` cast does nothing except hide a null result if the type were ever wrong. The int expression converts to float implicitly in the `Vector3` constructor, so that cast adds nothing either. I drop both casts. I don't wrap anything in a helper, because the plain generic call is clearer.

The same pattern shows up across many UI files: activity, rune, eudemon, Totem, the VIP renew grid, the 137-unit row list and others. They all get the same cleanup. Before removing each cast, I need to confirm the field type is `GameObject` and not `Object`. Otherwise the generic call would return `Object` and fail to compile. Layout must stay identical. A check should pin the season cell at index i to y = -65·i and keep each spawned object's active state, name and parent unchanged.